When a comrade is levelled up with a bulk step, such as +10, the level can jump past 100, 200, 400, 600 or 1000 without ever equalling that value. The skill tied to that threshold then never unlocks. Skills should unlock on the purchase that reaches or passes their threshold, whatever the step size, and should do so once only. A later purchase that stays above the threshold must not apply the skill again.

Right now the level-up handler adds SceneStats.CurrentScaleLvLUp to LvL. It then checks LvL == 100, == 200, == 400, == 600 and == 1000, each guarded by a nonzero entry in SkillsIdMass, before calling UpdateSkills. With a step of 1 that works. With a step of 10 starting at 595, the level goes 595 → 605, and the archer's level-600 skill is skipped for good. Changing the test to >= alone is wrong, because every later purchase would call UpdateSkills again and probably stack the effect. What matters is whether this purchase crossed the threshold, so I compare the new level against it and the previous level (LvL minus the step) below it. That fires exactly once per threshold. It also handles a step big enough to cross several thresholds in one go, since each check is independent.

I'm assuming the step isn't changed between the addition and the checks. Reading CurrentScaleLvLUp again is fine inside this block, but caching the old level would be clearer if I touch this again. The comment above the checks needs rewriting to describe crossing rather than exact landing. The hero test should start the archer at 595, set the step to 10, and press LvLUp twice. It should assert that DamageFromDPSMultiplier ends at 0.05, which proves the 600 skill applied once and not twice.